The effects code no longer builds against the reworked core. The orbit camera controller cannot find the global user-input state it checks before applying mouse look, and it pulls in a serialisation namespace it does not need. It should compile, and mouse-look gating should behave as before.

The camera update reads the mouse axes only when Constants.Get.UserInput.MouseLookEnabled is true or OperateRegardlessOfUiOptions is set. The core's global state now lives in the namespace SeltaVel.Core.Constants, in a static class Get. A `using SeltaVel.Core` directive imports only types, not nested namespaces, so the bare `Constants` no longer resolves from SeltaVel.Effects.Cameras. Writing Core.Constants.Get does resolve, because the enclosing SeltaVel namespace contains Core. I could instead import SeltaVel.Core.Constants and write Get.UserInput. But `Get` on its own reads vaguely and could clash with other names, and the other effect files (the second camera, the sound system, explosions) use the Core.Constants prefix, so I follow them.

The SeltaVel.Core.Serialisation import is unused here, and that namespace probably no longer exists in the trimmed core, so it goes. The logic stays the same. MouseLookEnabled defaults to true. A test should pin down two cases: with MouseLookEnabled false and OperateRegardlessOfUiOptions false, the mouse axes leave x unchanged; with either one true, the axes apply. I still need to look for other unqualified Constants references across the effects code.